The tutorial script, along with several other gameplay scripts, is full of casts that do nothing: `(int)1` in step checks, `(float)0.5` for float literals, `(GUIElement)` on GUI textures before `HitTest`, `(Vector3)` on touch positions, and casts around `Transform.Find` and `guiTexture` results. The noise makes the tutorial's step logic and the sensitivity and firing-mode handling hard to read and review. I want these scripts written in ordinary, idiomatic C# while the tutorial, weapon and GUI scaling behave exactly as they do now, down to the same values sent, saved and displayed.

The tutorial component runs a numbered sequence in `Update`, keyed on `help_num`. Most steps show a texture, pause or resume the enemies, the instantiater and the player, and wait for a continue tap or a `ready()` call, though step 3 instead finishes when the player turns to within 10 degrees of yaw 0. Step 4 adjusts `secvensity`: it steps by 0.1, clamps to 0.1..1, shows `Mathf.RoundToInt(secvensity * 10)`, saves it under "sec" and sends "newsec". Step 13 toggles between auto and manual firing. Most constants in these paths are wrapped in a cast, such as `(int)3` in the comparisons, `(float)10.5` for the pulse reset and `(float)0.1` for the step. Every hit test also upcasts a `GUITexture` to `GUIElement` and casts the touch position to `Vector3`. None of this changes behaviour. It just buries the logic.

My plan is to drop every cast the compiler would insert anyway, or that restates a type the expression already has. Integer literals need no `(int)`. Float constants become `f` literals. `10.5f` is exactly `(float)10.5`, and I expect `0.1f`, `0.5f` and `0.3f` to match what the old double-to-float casts produced. A comparison like `secvensity > 1` promotes the int to float, as `> (int)1` did. Assigning `1` to a float field converts implicitly, and `secvensity * 10` is still float multiplication. `Transform.Find` already returns `Transform`, and `.guiTexture` and `.guiText` already return the right component types, so those casts go too. `GUITexture` is a `GUIElement`, so `HitTest` is reachable without the upcast. `Touch.position` is a `Vector2`, which converts implicitly to `Vector3`, so the call binds to the same `HitTest(Vector3)` overload.

I am not switching to `GetComponent<GUICorrection>()` or restructuring the step chain, even though the repeated blocks invite it. Changing lookup or control flow would mix semantic risk into a readability cleanup, so the reflection-style `GetComponent(typeof(GUICorrection))` casts stay. The same cleanup applies to the scripts that share this pattern: the `weapon` field initialisers and raycast code, `test`'s follow offset, `GUICorrection`'s scaling arithmetic, and `tutorial_targets`' countdown checks.

One subtle case is `SendMessage("Pause", 0, ...)` and "Play" on the instantiater. A literal `0` can convert implicitly to an enum, but with three arguments only the (string, object, SendMessageOptions) overload fits. The value is still boxed as an `int`, which is what the instantiater's handler expects. Another is `Mathf.RoundToInt(secvensity * 10)`: the multiplication stays in float, so the existing comment about float drift, where 0.70000005 shows 7, still holds. In `weapon`, `angle / 2` is float division because `angle` is a float, and `hit.collider != null` still compares against Unity's overloaded null, so a miss is still detected. In `GUICorrection`, `Screen.width * this.xs / 100` stays float because `xs` is float.

Nothing outside these files should need to change. Field types, public names and message names stay the same, so Inspector-serialised values and `SendMessage` receivers are unaffected. All existing comments should be kept.

A test should pin down that behaviour is identical. The sensitivity should start at 0.5, step up and down by 0.1, clamp at 1 and 0.1, and display 1..10. The saved "sec" value and the "newsec" payload should be unchanged. Steps 1 through 15 should trigger in the same order, and the pulse reset should return `xs` and `ys` to 10.5. Pause and Play should still reach the instantiater with an int argument, and step 13 should still save "auto" or the manual choice. On the weapon side, spread, damage values and null-collider handling should behave as before.